The cash-in, cash-out and cashier sign-in wrappers (YazarKasaParaAldi, the cash-out method and the cashier sign-in method) each repeat the same steps: build a response, parse it, then check its error code by hand to return 0 or -1. This is duplicated and easy to get wrong when another command is added. The response parsing should itself report whether the register accepted the command, so each wrapper turns that into its 0 / -1 result without its own error-code check.

Right now ParseResponse is void. It reads the response fields by fixed position (date, time, note, amount, receipt number, an unlogged field, authority level), and it only logs any parse error. After the parse, each of the three callers holds onto the CPResponse in a local, checks response.ErrorCode != 0, and returns -1 or 0. That check is copied three times. Nothing in the methods themselves needs the local, so the check belongs in the helper that already has the response in hand.

I'll make ParseResponse return bool. It returns response.ErrorCode == 0 after the try/catch, so a logging-only failure while parsing still does not hide the register's own verdict. This is the same test the callers used, reversed. Each wrapper then becomes a single expression mapping true to 0 and false to -1, and still sits inside its existing try/catch, so exceptions from Printer calls or the CPResponse constructor go down the same path as before. I'm keeping the int return codes rather than switching callers to bool, because the public methods are probably called by outside code that expects 0/-1. Tests should pin down that a nonzero ErrorCode yields -1 and zero yields 0 for all three wrappers, including when a field fails to parse but ErrorCode is 0.